When one of our own given cheques (state 6) is returned as bounced in a fiscal period that has no default payables accounts, posting the return's voucher fails partway. The credit line to the payee has already been written, the error only shows in a message box, and the caller carries on as if nothing went wrong. That leaves a half voucher in the books. The return should fail as a whole: the cheque stays given, no voucher lines remain for it, and no success message is shown.

Today BargashtChequeUS writes two lines under one header. First comes a credit of the price to the payee's accounts, then a debit to the default payables codes read from tafsiliasnd. If there is no default row, those reads throw after the credit line is already inserted. The catch at the end of the method only calls MessageBox.Show(ex.Message) and swallows the exception. So the caller never learns of the failure, the cheque probably moves to its returned state, and a lone credit line of type 36 stays in shBody.

I don't want to only stop showing the box or only delete the rows. Both parts are needed. The method should undo its own work by calling Delete with the return's pk, type 36 and fpCode. Then it should rethrow, so the caller can leave the cheque as it was, the way it probably already does when its other postings fail. I still need to check that the caller really skips the state update and the success message when this method throws. Rethrowing with a bare throw keeps the original stack. The doc comment and the inline comment by the payables reads need updating to match.

The test sets up a period with a settingKhazaneh row but no payables defaults, a contact, and a state-6 cheque number 81602. It ticks that cheque in BargashtChequeUs, sets the date, and presses buttonX1, collecting any message boxes and any escaping exception. It asserts that the cheque's state is still 6, that shBody has no type-36 rows, and that "عملیات با موفقیت انجام شد" was never shown.